The macro runner dialog keeps its nine event handlers in private fields named ef, eg, eh through en. Nothing links those names to the public events they back, such as GetScriptType, MacroExists, DeleteMacro or NewMacro. Someone reading the button handlers or the list refresh code has to keep jumping back to the event declarations to learn what em(...) or ek() actually calls. Each backing field should have a name that says which event it holds, so the dialog reads clearly. What the dialog does for the user must not change.

Each public event on MacroRunnerDlg has explicit add and remove accessors. These combine or remove the handler on a private Func field using Delegate.Combine or Delegate.Remove and an `as` cast. The dialog then calls those fields directly. The new-macro path calls em with the typed name. The delete path calls ej and afterwards ek on every click. The option button calls en. The name-check logic calls eg. The edit path calls el after OnOK. The list refresh calls ef to get the script type, then ei or eh to fill the list. UnregisterEvent calls Dispose on all nine fields. The logic is fine. The problem is that two-letter names say nothing, so each call site is a puzzle.

The plan is to rename each field to the camelCase form of the event it backs: getScriptType, macroExists, getVBAList, getVBSList, deleteMacro, sendScriptEditorDeleteMacro, runMacroEdit, newMacro and macroOption. The pairing follows the add and remove accessors exactly. For example, en sits behind MacroOption, so it becomes macroOption, and ek sits behind SendScriptEditorDeleteMacro. C# is case sensitive, so a field such as deleteMacro does not clash with the event DeleteMacro. I still need to check that no method in the class has a local variable or parameter with one of these names that would shadow a field. I also need to check that no other part of the partial class refers to the old names.

The code points to another option: turning these into field-like events and dropping the hand-written accessors. I am choosing not to do that here. A field-like event has compiler-generated add and remove accessors, and that would change the accessor code rather than only rename fields. The call sites would also have to use the event names directly, which makes the change larger. A pure rename keeps every call and every accessor behaving exactly as before, and that is the whole point of this task.

Every place that uses a field has to change with it. That means the nine accessor pairs, the nine Dispose calls in UnregisterEvent, and the call sites in the new, delete, option, name-check, edit, list-enable and refresh code. The calls must stay in the same order. In particular, sendScriptEditorDeleteMacro must still run after the delete attempt whether or not deleteMacro returned true. The refresh must still read getScriptType fresh each time rather than caching it.

Two matters are separate from this work, though renaming brings them into view. UnregisterEvent calls Dispose on each delegate, which is probably an extension method somewhere in the project. And none of the call sites check for null before invoking, so a missing subscriber would probably fail at that point. Both need their own look. I am not changing them here, so that this task stays a rename and nothing else.

A test should show that behavior is unchanged by wiring a handler to each event and driving the dialog. Clicking new should pass the typed name to the NewMacro handler. Clicking delete should call DeleteMacro with the selected name, then SendScriptEditorDeleteMacro. The option button should call MacroOption. A refresh should call GetScriptType, then GetVBSList or GetVBAList depending on the type returned. A test should also check that removing a handler through the event's remove accessor stops it from being called.